The lamp monitor window misbehaves in several situations. A USB error raised while the initial connection is checked escapes and crashes loading. When the settings file is missing or invalid, the window is told to close but loading carries on anyway, including starting the timer. Two device codes that parse to the same number abort the device table build. The number of 28-word read blocks can come out one short, so the top device is never read. Loading should stop cleanly after a settings error, and every configured device should be polled.

In OnInitialized only the read of usb.IsOpen is inside the try/catch for UsbException. IsConnectionOK runs after the catch and reads IsOpen again with no guard, so a failing link can still throw out of initialization. The simplest fix is to call IsConnectionOK inside the same try block. If the first read throws, the check is skipped, isUsbOpen stays false, and loading goes on in the warned, lamps-off state, as the existing comment says it should.

Close() called from inside OnInitialized, or from ReadSettingFile, does not stop the rest of the method. The SETTING_FILE_NOREQUIRED_ERROR branch returns, but the caller still has nothing to tell it the window is going away. The SETTING_FILE_ERROR branch in ReadSettingFile returns into OnInitialized, which then starts the timer for a closing window. I could make ReadSettingFile return a bool. But usb is already a field, and a closed window has no use for it. So I set usb to null after each Close, and check for null after the settings read so OnInitialized returns early. The new comment also says Show should skip the window when usb is null. I still need to look at whether Show and the other code that uses usb already handle a null value, because nulling it exposes any spot that doesn't.

When the device table is built, the guard uses ContainsValue on the device string, but the key is the parsed number. Two different strings with the same numeric part pass the guard, and Add throws ArgumentException. Assigning through the indexer keeps one entry per number, the last one seen, and does not throw. That seems the right choice, because the key is what drives the read ranges.

The block count divides devMax - devMin by 28, which is one less than the number of words in the inclusive range. Devices 100 to 128 are 29 words, but the old code gives one block covering 100 to 127, and 128 is never read. When devMax equals devMin, it gives zero blocks. Using devMax - devMin + 1 fixes both, and I'll update the worked example in the comment to 61 words. Tests should cover exact multiples of 28, a range one word past a multiple, a single device, duplicate numeric keys, and a settings error that must leave the timer stopped.